Callbacks that receive a GalreBex.ErrorCode test for success against many different member names: e_success, SUCCESS, NONE, Success, Ok, e_NoError and others. Every success check should compare against one agreed success value, so the handlers agree on what success means and the code stays readable.

In this slot run class, FinSaveUserTutorial resets the enjoy slot type only when eCode equals ErrorCode.e_success. FinSlotRun treats anything other than e_success as a failure and then branches on e_SlotStopError. Other handlers across the project compare against SUCCESS, NONE, Success, SUCESS, EC_NONE, ok, Ok, ERR_NON, NO_ERROR, None and e_NoError. That spread makes it hard to tell whether they all mean the same value. The project-wide decision is to use s_OK as the single success member. I'll switch both comparisons here to s_OK and leave e_SlotStopError and the error branches as they are.

Whether the old names are removed from the enum or kept as aliases still needs a look. If some are removed, every remaining use elsewhere has to move to s_OK or the build breaks. A test should check that a successful save resets the slot type and that FinSlotRun with s_OK takes the normal path. It should also check that e_SlotStopError still reaches its error branch.